Every test run leaves its "game-test-…" working folders behind in the temp directory. Each test class creates fresh player folders and never removes them, so temp storage keeps filling up. Tests should clean up the folders they create once they finish.

Today TutorialCameraAudioTests, like several other test classes, builds its own folder in NewFolder by combining Path.GetTempPath() with a GUID name and creating the directory. Nothing keeps track of these folders, so nothing deletes them. PlayerRun already creates a folder the same way. I want PlayerRun to record every folder it makes, and an abstract PlayerTests base implementing IDisposable to delete, in its Dispose, the folders recorded since that test's instance was built. xUnit creates and disposes one instance per test, so each test cleans up every folder recorded while it ran, including folders from FightTests, which has no collection and so runs alongside the other classes.

This file then only needs to derive from PlayerTests and have NewFolder return new PlayerRun().Folder. The other classes get the same change. There is one edge case: StartTests.SavedGame is a class fixture that outlives a single test. Its folder would probably be swept up by whichever test instance is disposed next. That could break later tests that copy it, so I want to check how its folder is listed and deleted before relying on this. A test should show that no "game-test-" folder survives a class.